On Android, several third-party libraries the app depends on never get set up when the main activity starts. Cached images, carousels, HTML labels, popups, Essentials APIs and current-activity lookups either misbehave or crash. Runtime permission prompts also never report back to Essentials, so permission requests stall. The Android activity should initialise all of these at startup and forward permission results, so they work like they do on other platforms.

At the moment, OnCreate only calls base.OnCreate, Forms.Init and Xamarin.FormsMaps.Init. It then registers dependency services and loads App with the "NotificationData" intent extra. None of the plugin libraries get their platform init. That is probably why FFImageLoading's CachedImage, the CarouselView renderer and HtmlLabel fail or render nothing in release builds: their renderers can be stripped or not linked unless their assemblies are touched. Rg.Plugins.Popup needs the activity, and Xamarin.Essentials and CrossCurrentActivity need the activity and the saved state passed in before first use.

I'll put Essentials, CurrentActivity and Popup before Forms.Init, since those take the activity and Popup's docs want it first. The renderer inits go after Forms.Init and Maps. I'll override OnRequestPermissionsResult so it forwards to Xamarin.Essentials.Platform before calling base; otherwise Essentials permission awaits never complete. That override needs Android.Content.PM for Permission. The NuGet package references probably have to be added to the Android project too. A test should open screens that use each control and trigger a permission prompt, then confirm the awaited result returns.